The cloud job runner's service container has no registration for the HAR logging factory. Any service that resolves it, probably archive-database related, will fail to build or run in the cloud host. Cloud jobs need to resolve it cleanly, with HAR logging simply doing nothing there.

In CloudJobRunnerHostServiceProvider, the cloud service collection registers the Office365 factory, the plugin service provider host and the cloud license provider, but nothing for ICWHarLoggingFactory. That interface lives in the ArchiveDatabase namespace of the plugin common application layer. Some plugin or connection code probably takes it as a dependency. In the cloud runner, resolving that code would then throw a missing-service error. The cloud host probably has no use for HAR capture.

I will register the existing no-op NullHarLoggingFactory.Instance as a singleton and add the ArchiveDatabase using. A real file-writing factory would need a writable location and policy that the cloud host does not define. The null object keeps callers from having to null-check. I still need to check whether other hosts register their own factory, so the cloud behaviour stays separate. A test should pin down that the cloud provider resolves ICWHarLoggingFactory and returns the null instance.